The negative-path tests, where no controller owns the requested array, use the array ID "600A0B80002E4C5A0000000000000000". That value looks like a real device identifier. Replace it with an obviously synthetic ID so the tests keep checking the "unknown array" behaviour without carrying a realistic hardware identifier.

GatherForAnArrayNoControllerHasThrows passes the loopback endpoint and a made-up array ID to collectSupportBundle and expects NoSuchArrayException. The discovery test elsewhere asserts that Discover returns nothing for the same ID. Both currently use "600A0B80002E4C5A0000000000000000". It is 32 hex characters with a prefix that resembles a real vendor-assigned identifier. I want a placeholder that is clearly fake but keeps the same shape.

"600000000000000000000000000000B2" keeps the length, keeps the leading 6, and stays valid hex, so ArrayFixture.ArrayId should still parse it. It must not equal ArrayController.ArrayIdHex, or the "no such array" cases would start matching. That needs a check against the fixture. Every occurrence has to change together, including files I haven't edited yet. The tests should still pin down that an unknown ID produces NoSuchArrayException and an empty discovery result.